The two places that retry a request after refreshing the login token decide when to do so by casting the error code to an int and comparing it with the raw numbers 202 and 203. Those checks should say by name which token errors they mean, so readers understand them without looking up the numbers.

In two spots the code receives a `tempResponse` and checks whether `(int)tempResponse._errorCode` equals 202 or 203. The comment explains that these codes mean the login token has expired or is invalid. If so, it calls `RefreshAuthToken("")` and sends the request again. Since `_errorCode` is already an `ErrorCodes` value, the cast and the bare numbers only hide meaning the enum could carry. I'll compare directly against `ErrorCodes.AuthTokenInvalid` and `ErrorCodes.AuthTokenExpired`. I won't wrap the check in a helper, because a readable two-term condition in two places doesn't justify one.

The behaviour must not change, so I still need to confirm that these two members are 202 and 203. I don't need to know which one is which, because the condition accepts both. No other code should need to change. A test should show that a response with either code leads to one token refresh and a retry. It should also show that any other error code, such as one near 202 or 203, does not trigger a refresh. Both call sites should be covered.